The method that builds a NavigationBarItem first copies every value into a single-use local, some with unclear names such as s and childItems1, and only then calls the constructor. This makes a simple conversion harder to read. It should be tidied, and what it produces must not change.

Right now the method reads text, kind and kindModifiers. It then turns spans into an array, and turns childItems into an array or null when childItems is null. It casts item.indent, item.bolded and item.grayed to int and bool, each into its own local, and passes all of them to the NavigationBarItem constructor. The names s and childItems1 say nothing, and none of these locals is used more than once. I want to pass the expressions straight into the constructor call. C# evaluates arguments left to right, so the order stays the same as with the locals: spans first, then childItems, then the three casts. The comment about materialising the sequences before the item is built still holds.

The edge cases carry over unchanged. A null childItems still yields a null child list. A failing cast still throws at the same point, before any item is constructed. Nothing else should need to change. A test should convert an item with child items and one without, and check every field of the result, including that the child list is null in the second case.